The connection-walking code in the Visio editor keeps locals that are never used, along with odd self-assignments like `x = --x`. These trigger compiler warnings and make the pairing logic harder to follow. Clean them up without changing which shapes get linked.

In the loop over `shape.Connects`, `numOfLinkTo` starts at `linkTo.Count` and is decremented on every connect, but nothing ever reads it. Only `numOfLinkToCount` decides whether the current `shapeTo` becomes `shapeFrom`, where the count equals 1 marks the first of a pair. The counter is bumped with `numOfLinkToCount = ++numOfLinkToCount`, which works but reads like a mistake. In the later loop over `pageConnection`, `toShapeName` is assigned from `con.ToSheet.Name` and then ignored, because `shapeTo` is taken from `con.ToSheet` directly.

I'll drop `numOfLinkTo` and `toShapeName` entirely and reduce the increment to a plain `++numOfLinkToCount`. The alternative would be to start using `numOfLinkTo`, for example to spot the odd last connect the comment mentions. That would change behaviour, so I'm leaving it out. `numberCONN = ... ? ++numberCONN : 1` has the same redundant-assignment shape, but it sits in a conditional and I'm keeping this change to the dead values. A test should check that the shapeFrom/shapeTo pairing comes out identical for even and odd numbers of connects.